Two problems in the tree node's text box. Left-clicking an item in its open context menu closes the menu instead of running the item. Also, text-change notifications report the wrong old text: the first edit reports an empty old text, and text that was loaded, pasted or undone is not treated as the starting point. The old text should be the text held when editing began, so undo and history stay accurate.

TextBox_PreviewMouseLeftButtonDown runs on every left click. It calls OnCompleteBinding, then handles Ctrl and focusing. Clicks inside the open ContextMenu are routed here too, and focusing the text box closes the menu before the item can act. The fix I want is an early return while TextBox.ContextMenu.IsOpen. That way the click is left to the menu, and it also does not complete a pending link by accident. Filtering on the click's original source is another option, but the IsOpen check is simpler and covers the whole time the menu is open.

For the text, the handler compares TextBox.Text with _previousText. That field starts as "" and probably only moves forward when an edit is reported, so the first report carries an empty old text. It also never picks up text set by loading, pasting or undo. I plan to set _previousText to TextBox.Text at the end of the method that resets _textWasChanged, so the next edit starts from the text currently shown. I also need to update the comment there. I still need to check which paths actually reach that method. Tests should check that a first edit after load reports the loaded text as old, that an edit after a paste or undo reports that text, and that a click in the open menu does not fire completion.